The file search is supposed to match names regardless of case, but today a search for "ReadMe" does not find README.txt. Users expect the search box to ignore case as the documentation says. Make name search case-insensitive so files are found however they are capitalised.

SearchQuery filters SearchIndexRow through sqlite-net's LINQ with x.Name.Contains(query). That probably becomes a LIKE or instr-style comparison in SQLite, and it does not fold case for this query. The summary already promises case-insensitive matching, so either the code or the comment is wrong. I'd rather fix the code. Fetching every row and filtering in memory would make case-insensitivity easy, but the index can hold many thousands of entries. I want the filter to stay in the database. Lowering both sides with ToLower() should translate to SQLite's lower(), with the query passed as a parameter. SQLite's lower() only folds ASCII, so accented names in another case may still be missed. That is acceptable for now, and I'll note in the summary what actually happens.

A test should index two paths, README.txt and notes.txt, through ApplicationIsDiscoveredEventHandler. It then searches "ReadMe" and expects only the README path back. WindowsFile needs INativeFileOperations from Ioc, so the test sets up its own small container and clears it afterwards.